The device drivers are full of bare numbers: LED levels of 0, 255 and 254, a 10 ms settle delay before scans, a battery threshold of 5, and scan status bits 1 and 16. A reader cannot tell that 255 and 254 select two different white points, or what the status bits mean. The same values are repeated across several drivers and can drift apart. The values should be expressed by their meaning and shared, so every driver uses the same ones and each can be changed in one place. Device behaviour must stay exactly as it is now.

Right now this driver calls SetLedAsync with 0 to turn the LED off and with 255 and 254 for the two lit scans. It waits Task.Delay(10) after each switch-on before a lit scan. PowerState compares BatteryLevel against 5. In the scan path it builds the status byte from a literal 1 and ORs in 16 when ambient light is detected. Both CalibrateData calls in field calibration pass a literal 1 as the scan state. None of these numbers explains itself. The comment that sits beside the status bits is the only thing telling a reader what 1 and 16 stand for.

The real problem is that the same numbers appear in several drivers. The sibling drivers use identical LED levels, the same 10 ms warm-up, the same battery threshold of 5, and two of them a 500 ms LED test. One driver comments that its two scans pair with the D50_2 and D65_10 coefficients in the order they are taken, so swapping 255 and 254 would swap the calibrations. That knowledge should live in a name. I will use the shared constant holders these drivers already reference. IDeviceTypeAConst gets LED_VALUE_OFF, LED_VALUE_ON_5000K, LED_VALUE_ON_6500K and LED_WARMUP_MS. IDeviceTypeBConst gets STATUS_SCAN_COMPLETED and STATUS_AMBIENT_LIGHT_DETECTED next to its GetCommandStatus. PowerState uses BATTERY_LEVEL_LOW, which is probably best placed on the common base class because every driver's PowerState needs it. I keep the quarter-second 250 ms delays in this driver's LED test as they are. They are specific to this test's flash pattern and are not a shared value.

The constants' types matter. scanState is a byte? that gets a cast value and a compound OR, so the status constants must convert to byte cleanly and keep the values 1 and 16. The same constant goes into CalibrateData's first parameter, so it must fit that parameter's type too. The LED constants must match SetLedAsync's parameter. I also need to check that BATTERY_LEVEL_LOW is reachable unqualified from this class.

While I'm in field calibration, the names mCoeff and sCoeff are misleading. They hold temperature-compensated counts, not coefficients, and the comments already call them the measured counts and the tile's counts. I will rename them to measuredCounts and tileCounts. In the gain loop the numerator is already cast to double, so the division stays floating-point and the cast on the denominator adds nothing. I will drop it. A zero measured count still gives infinity or NaN exactly as before, so behaviour there is unchanged.

The edge cases are all about keeping values identical. PowerState must stay a strict greater-than, so a level of exactly 5 is still not enough and a null level still compares false. The other drivers handle null differently, by defaulting to 0 or by treating it as enough power. I am not changing that, only the number. The LED order in MeasureRaw and the LED test must stay 5000K first and then 6500K. The other drivers need the same substitutions, and I will check that no copy of these literals is missed.

Tests should pin the constant values: off is 0, 5000K is 255, 6500K is 254, warm-up is 10 ms, low battery is 5, and the status bits are 1 and 16. They should also check that PowerState is false at a level of exactly 5 without external power. A scan with ambient light should still map through GetCommandStatus to the ambient-light status. Field calibration gains should be unchanged, for example tile 1000 over measured 950 giving about 1.0526.